On machines with a non-US regional date format, the overdue activity style does not match the right activities. Its date is written in the local culture, so the style expression gets a wrong or unreadable date. Separately, after a move of an activity ends, reservation-move state from that drag can linger. Both should behave correctly regardless of locale and prior drags.

The overdue style builds a StyleFor expression by putting DateTime.Now.ToString("M/d/yyyy") between # delimiters. Without a format provider, the "/" in the pattern is the culture's date separator. Under a German locale, for example, the result reads like 3.5.2024, and the expression evaluator probably expects slashes as in the pattern, so the comparison fails or parses differently. Passing CultureInfo.InvariantCulture keeps the literal slashes while keeping the month/day/year order. The cutoff date is still fixed when the styles are created, as the comment says. That behaviour stays as is. A test should set a non-US current culture, create the styles, and check that the overdue StyleFor contains a slash-separated date.

In the handler that ends an activity move, the code restores TimeLine.Adjusting and invalidates the ghost. It leaves _movedReservation and _movedReservationBarStyleInfo as they were. That branch should clear them too: set _movedReservation to null and call Reset on the bar style info. Otherwise a stale reservation could affect later painting or hit-testing. I still need to look at whether other paths clear them.